When max-length validation rules are registered from a property's string max-length attribute, the code branches on whether the attribute has a custom error message. It should just pass the message through. Properties without a custom message must still show the standard max-length message.

Today the loop over properties reads each property's `StringMaxLengthAttribute`. When one is present, it adds `CommonRules.StringMaxLength`. If `a.ErrorMessage` is null it builds `MaxLengthRuleArgs` with only the name and `a.MaxLength`; otherwise it uses the three-argument overload with the message. That conditional only exists to pick an overload. I want a single call that always passes `a.ErrorMessage`.

The key edge case is a null message. This only works if the three-argument `MaxLengthRuleArgs` constructor treats null as "use the default description". If it stores null as is, the broken rule would end up with empty text, so I need to check that constructor first. Keeping the ternary or giving the attribute a built-in default are the alternatives, but the single call is the simplest if null is handled.

A test should pin down three cases:
- A property with the attribute and no message gets the standard max-length text.
- A property with a custom message gets that message.
- A property without the attribute gets no rule.